The invoice-posting code uses variable names that say nothing about, or the wrong thing about, the object they hold. In the sales invoice method, the object created as a sales invoice is called `daire`, a word unrelated to invoices. Sibling methods have the same problem: a purchase invoice is named as a sales invoice, a dispatch note as an invoice id, and the note pieces are single letters. Each name should match what the object is, so the code reads correctly and is less likely to be misread during edits. Behaviour must not change at all.

In this method, `unity.NewDataObject(DataObjectType.doSalesInvoice)` returns a sales invoice data object, and it is stored in a local called `daire`. Everything after that goes through this one name. It calls `New()` and then writes the header fields through `DataFields.FieldByName`: NUMBER, DATE, TIME, ARP_CODE, TYPE, TOTAL_NET, SALESMAN_CODE, the warehouse, division and department codes, and NOTES1 to NOTES4. It also reads the DISPATCHES and TRANSACTIONS line collections from it, takes `ValidateErrors`, and finally calls `Post()`. The logic is correct. The problem is only the name. `daire` has nothing to do with invoices, so a reader has to go back to the creation line to learn that every FieldByName call is writing to the invoice header.

Misleading names are worse than neutral ones, and this fits a pattern across the invoice code. In one sibling method a purchase invoice (`doPurchInvoice`) is held in `SatisFaturasi`, which means sales invoice. In another, a purchase dispatch is held in `faturaid`. A third method uses `sipdata` for a sales invoice and splits its notes into `a`, `b`, `c` and `d`. I want every object named for what it is. In this method that means `fatura`, which also matches the sales invoice method that uses `sipdata` today. The purchase invoice becomes `alimfaturasi`, the purchase dispatch becomes `irsaliye`, and the note pieces become `not1` to `not4`, the names the purchase invoice method already uses.

I considered going further while I am in here. I could pull the repeated FieldByName writes into a helper, or share the note-splitting logic between the methods. I am not doing either. Both would change structure and open room for behavioural differences, for example the note-splitting branches do not all treat a length of exactly 49 the same way. A pure rename can be reviewed by eye and cannot change what gets sent to Post, which is what I want in the same pass as the other files.

The risks are small but real. First, `fatura` must not already be declared in this method or an enclosing scope, or it will clash or shadow. I need to check the full method body, not just the header block. Second, every use of `daire` must be changed, including the TRANSACTIONS line loop and the validation and Post section near the end. The compiler will report any I miss, since the old name will no longer exist. I also want to keep the existing comments that tie the header to the dispatch line, about TYPE 3 and the shared `h` time value. They still hold, because only the variable name changes.

No other code is affected through this local. It is not a field or a parameter, so no caller sees it. The related renames in the sibling files are their own edits and are just as local, though I still need to build the whole project to confirm nothing else referred to those names.

For testing, the goal is to show that behaviour is identical. Posting the same input before and after should produce the same header fields, dispatch line and transaction lines, and return the same `donen_bilgi_hata` message on success. On a validation failure, the same error text should be collected. A clean build, plus a quick search confirming that `daire`, `sipdata`, `SatisFaturasi` and `faturaid` no longer appear in these methods, covers the rest.